In the spawner script, the per-frame bobbing offset lives in a field named `o`. The name says nothing about its purpose, so the bob logic in Update is hard to read. The field should get a descriptive name, and the behaviour must stay exactly the same.

The spawner keeps a private float `o`. It is set to 0.0001f during setup. In Update its sign flips every frame and it is added to transform.position.y, so the structure bobs in place without drifting. An existing comment already explains this, but the single-letter name forces anyone reading it to trace where `o` is assigned before the comment makes sense. I'm renaming it to `bobStep`. That says both that it is a bob and that it is a per-frame step.

This is a rename only. The initial value, the sign flip and the position update all stay as they are. The field is private, so no other script or Inspector serialization can depend on its name. Only the declaration, the assignment and the two uses in Update need updating. A quick check in play mode should show the object still oscillating by the same tiny amount and staying at the same average height.